The snapshot panel's Save command no longer matches the executor's save operation, which now takes an extra yes/no option beside the slot index. Saving from this panel should keep storing the chosen slot exactly as before, so users see no change in behaviour.

Today SaveSnapshotCommand calls ViewExecutorModule.SaveSnapshot(SnapshotNumber - 1). The command turns the 1-based slot the user sees into the 0-based index the executor expects, so slot 1 becomes 0. The executor's save now needs a second boolean, so this call has to pass a value for it. LoadSnapshotCommand and SetStartUpSnapshotCommand call other executor methods and need no edit. I pass false, not true, because a save the user starts from this panel is probably the ordinary case, and the true path is probably meant for some other caller. Before settling that, I need to look at how the executor handles the flag.

I keep the slot conversion exactly as it is. I also need to find every other caller of SaveSnapshot in the project and give each one a deliberate value instead of a copied one. A test should check that running SaveSnapshotCommand with SnapshotNumber set to 1 calls the executor with index 0 and false.